Several dependency property registrations in the WPF utilities put redundant casts on their default values, such as a (double) cast on double.MaxValue and (int) casts on 0. This is noise that analyzers flag. Remove it so the declarations read cleanly, with no change to behaviour.

Today MaxDropDownHeightProperty on PoppableTextBox registers its metadata with a default written as (double)double.MaxValue. The cast does nothing, because double.MaxValue is already a double. The same pattern shows up in GridLine: (double)1.0 on StrokeThickness and (double)0.0 on both length extensions. VerticalGridLine has (int)0 on ColumnEdge, StartRowEdge and EndRowEdge. Each of these literals already has the type the cast names, so the boxed default stored in the metadata does not change. The type still matches the typeof(double) or typeof(int) passed to DependencyProperty.Register, so registration does not fail at runtime.

I drop the casts and keep the property types, names and callbacks as they are. The one thing to guard against is turning a double default into a bare 0 or 1, which would box an int and throw at registration. Every double default keeps its decimal point. A test only needs to check that each property's default value and its type are unchanged.